When we read the document properties of an Excel workbook, the last property in the collection is never looked at. A workbook with just one custom property behaves as if it had none, and in a workbook with several, whatever sits at the end is silently missed. Every property in the workbook should be read, including the last one. The way COM objects are released along this path should also match the other Office readers in the document service. The file's leftover imports for code that no longer lives there should go as well.

The Excel branch of the document service gets the workbook and its document properties collection, then walks that collection with a counter that starts at the constant `start = 1` and runs while `i < documentProperties.Count`. COM collections count from 1, so the first index is right, but the strict less-than stops one short. The item at index `Count` is never fetched. When the collection holds a single entry the loop body never runs at all. That explains the report: the property we look for is found or missed depending only on where it sits. The fix is to change the bound to `i <= documentProperties.Count` and keep the start of 1. An empty collection still skips the loop. I won't switch to a zero-based index or a `foreach` over the dynamic collection, because the try/finally that releases each `documentProperty` on every iteration is built around indexed access, and I want to keep that as it is.

Next is cleanup. Each `finally` block releases its object with `System.Runtime.InteropServices.Marshal.ReleaseComObject`, written out in full. The PowerPoint and mail paths in the other DocumentService parts are moving to `ComHelper.Release` from `Common.Helpers`. I'll do the same here for `documentProperty`, `documentProperties`, `excelWorkbook` and `excelWorkbooks`, and add that using. The null checks at each call site stay, so the helper is still only called with real objects. The release order does not change either: the property first, then the collection, then the workbook, then the workbooks.

DocumentService is now spread across several partial files. Most of the imports in this file (licensing, reporting, search service, form field models, the `SearchCondition`/`SearchConfig` aliases and others) probably served code that now lives in another part. I'll cut them down to what this part uses. I still need a build to confirm nothing here relied on one of them.

A test should open a workbook with exactly one custom property and assert that it is read. It should also use a workbook with several properties and check that the last one comes back. An empty collection should run without error. If the test harness can observe it, the test should also check that each fetched property is released once, even when reading it throws.